The story-intro test only checks that the first picture's alpha is around 0.5 after 1.5 seconds. That single point would also pass if the picture appeared at once or faded along some other curve. The test should confirm the picture starts invisible and fades in gradually before the player clicks on.

Right now the test starts "TheStory", waits 1.5 seconds, and asserts the Story GUITexture alpha equals 0.5 to two decimal places. After that it taps Mouse0 and checks that the texture becomes "Textures/Story/2". A single mid-fade sample is fragile against small timing drift. It also says nothing about where the fade starts. I'd rather pin the shape of the fade: alpha near zero right at start (within 0 to 0.05), then partway up after half a second (between 0.1 and 0.49).

Using ranges instead of one exact value keeps the test tolerant of frame timing while still catching a picture that pops in fully opaque. I keep the total 1.5 seconds before the first tap by waiting one more second. That way the click, the check for the second picture, the loop through pictures 2 to 7, and the final "scene Level_1" check all still see the same timeline as before.